In the tick-label rendering of this control, the local flag `infVaria` has an unclear name, and it is tested with a double negative (`infVaria != false`). A reader cannot tell what it tracks or why it switches the label to "-inf". Rename and simplify this so the logic reads plainly. The rendered output must not change. This fits a wider naming cleanup across the user controls.

In `OnRender`, the flag starts false. It becomes true once a computed `loc` passes `this.ActualHeight - 5 + Offset`, at which point `loc` is clamped to that value. On a later iteration, if `Infinity` is set and the flag is true, the label text becomes "-inf". So the flag records that the tick position has hit the bottom edge. The name `infVaria` hides that. The `!= false` comparison only adds noise, because the flag is a plain Boolean.

I'll rename it `reachedBottom` and test it directly with `Infinity && reachedBottom`. That keeps the order of evaluation and the result the same. I'm not changing where the flag is set or the clamping itself, since this is a naming cleanup. The other files get similar renames. A rendering check should confirm that "-inf" still appears only after the bottom clamp has happened and `Infinity` is enabled.